The frame parser logs its "Subscript Overflow" errors and the exception in its catch block through a bulky `string.Concat(new object[] { ... })` construct. Each message takes six or seven lines and is hard to read beside the bounds checks it belongs to. I want each of these log calls to read as one short line. The logged text must stay the same, and so must the parser's behaviour: it still returns null on a short frame or an exception. The sibling parser in the same namespace uses the same pattern and should be tidied the same way.

Each packet branch in the parser first checks that the bytes it is about to read fit inside `frameLength`. The FMIP, NIBP, BrilaLinO2, ECG and FMAP branches each have such a check. When a check fails, the branch logs "current device=" followed by `this.HardDevID` and a package-specific suffix, then returns null. The outer catch does the same with "error:" and `ex.Message`. Every one of these messages is built by passing an object array to `string.Concat`. That is noisy, and it pushes the bounds arithmetic, which is the part that matters when reading the code, out of view.

I plan to replace each call with plain `+` concatenation of the same pieces in the same order. The result is the same string. `string.Concat(object[])` calls ToString on each element and turns a null into an empty string, and `+` with a string operand does both of those things too. Whatever type `HardDevID` has, it prints the same way. I am not switching to interpolation or a format overload on the logger. That would be just as clean, but I would have to check what the logger's API accepts, and `+` keeps the change mechanical with the text unchanged. I also leave the bounds conditions, the `index++` steps and the `return null` paths exactly as they are. This work is about readability only.

There are six call sites here: five overflow messages and the catch handler. The other parser in the namespace has the same overflow messages, so I will update it at the same time to keep the two consistent. Its bounds checks use different arithmetic from this file, such as halving `PlethRate` and `RESPRate`, and I will not touch that. I will also search the rest of the project for other `string.Concat(new object[]` uses next to `LogApp.Instance.logger`, because some are probably still there and should follow the same style.

Because nothing should behave differently, a test should pin down the current behaviour. For each packet type, feed a frame that is cut off just before the bounds check passes. Assert that the parser returns null and that the logged message exactly matches the old string, including the device ID and the suffix. One more case should force an exception inside the parse and check the "error:" message. A frame of full length should still parse to the same result as before.